Building the balance-difference overview re-reads the balance of every securities account one by one, even though all account balances for that date are already fetched at the start. This makes the calculation slower than needed. The securities totals should come from the balances already loaded, with identical results.

The method first builds `saldos`, a dictionary from every account returned by `MijnRekService.GetAll()` to its balance from `MijnVerrichtingService.SaldoOpDatum(r.RekeningID, Datum)`. `Kort` already sums from that dictionary. The local `Effecten` helper does not. It calls `SaldoOpDatum` again for each ID in `Effecten1` or `Effecten2`, so every securities account gets a second balance query for the same date. I want `Effecten` to filter `saldos` by `RekeningID` against the given IDs and sum the values, the same way `Kort` and the `overige` filter already use it.

One edge case differs. An ID in the securities lists with no matching account in `GetAll()` used to be queried directly. Now it adds nothing to the sum. That is probably fine, but I still need to check how `Effecten1` and `Effecten2` are filled. A duplicate ID in a list was counted twice before and is now counted once. A test should check that the securities totals match per-account `SaldoOpDatum` results on a fixed date, and that `SaldoOpDatum` runs once per account.